Button, platform and death tests keep repeating the same setup: load the main level at a checkpoint, wait out the first character's pause, and land it on the ground so it counts as the player. Eased positions also fail exact vector equality. The test helpers should provide both a landed-level setup and a tolerant vector comparison.

The shared Level helper has a Load(checkpoint) that sets up the level and steps a frame, but nothing more. Most new tests need the first character past its pause and touching the ground, because the scripts probably react only to objects tagged "player". I add a Landed(checkpoint) helper that calls Load, runs the engine 7.1 seconds, collides the character with level.ground, and steps one more frame so the tag change takes effect. The death tests still call Load and run by hand, because they need the character before it lands.

Unity's vector equality allows only about 1e-5, and an eased tube or platform position will not hit its target that closely. A Near helper with a default tolerance of 0.01, overridable per call, asserts on the magnitude of the difference and prints the expected and actual values on failure. Tests should pin down final positions through it, for example the spawn2 tube within 0.2.